The flows controller cannot currently be built or set up. There is no way to create it with the pieces it depends on: trait tracking, the expression executor, file storage and the app version. Its bundle-loading checks also compare against a result type that the flow loader no longer returns. What is wanted is a controller that compiles and can be created with those dependencies. On startup it should restore its saved state and pick up every flow it knows of, whether recorded in that state or already downloaded to the device. Until this works, flows never start running.

The controller relies on fields that nothing in it initialises: `traitsController`, `expressionExecutor`, `fileStorageController`, `currentFlows`, `availabilityEvaluator`, `loader`, `downloader` and the executor behind `RaiseFlowTerminatedDuringInit`. It also has no startup path that reads saved state and calls `InitialLoad`. I'll add a constructor that passes `TGFilesPaths.User.Flow` and `true` to the base class and takes traits, executor, file storage and app version.

Order inside the constructor matters. The `ClassDependency` injection for `TGFlows` has to run first, because the availability evaluator reads `settings.Analytics` and the local loader reads `settings.AppIdString`. Probably `settings` is only filled by that injection, which is worth confirming. Next, `Load` runs with a fresh `FlowControllerState` as the default, and then I subscribe to `OnTraitChanged`. The startup id list is the keys of `State.FlowData` plus any ids from `downloader.CheckDownloadedFlows()` that are not already in it. That way a flow that was downloaded but never recorded in state still gets loaded, and no id is loaded twice. Only then do I call `InitialLoad`. I also need to check that a trait change arriving between subscribing and `InitialLoad` cannot touch flows that are only half set up.

Both loading sites compare `loader.LoadBundle` and `loader.TryRestoreFromOld` against `BundleLoadResult.Loaded`. That no longer matches what the loader returns, so both become `BundleLoadingResult.Success`. The logic around them stays as it is. After a failed load, the code falls back to restoring the old bundle. If that fails too, the first site only drops flows that were `Active`, and the second skips the id.

Tests should cover three things:
- a controller created with saved state and pre-downloaded flows loads the union of their ids exactly once;
- a flow whose bundle and old copy both fail to load is removed only when it was active;
- a successful `TryRestoreFromOld` is accepted after `LoadBundle` fails.